On the map scene, the mail dialog's delete buttons do nothing. The per-row delete and the delete-all button have no click wiring, so a player cannot clear any mail. The sound side is also incomplete. The volume switches for music and sound, and every scene's script, look up a fixed set of sources that the first scene's setup is supposed to hold. Those sources are missing, so the map music and the hover and loading sounds are never played. The mail buttons should work, the music should loop, and turning music and sound off should silence them.

Right now the scene setup for "Mapscena" sets the mail dialog's UICount to 5 and the exchange dialog's ChangeObjCount to 12, then builds the map. The mail dialog's buttons were meant to be hooked up in the inspector, and nothing does that. Each row box has its own delete button, and the panel has one delete-all button. I will add a step after Map that finds dlgMail and runs from 1 to the dialog's UICount. For each row it wires box01, box02 and so on, as two-digit names, to "DoDelete", and it wires the panel button to "DeleteAll". Using UICount as the bound, rather than repeating 5, keeps the loop in step with the value set just before it. This has to run after that assignment.

For sound, the prefab setup that gives the game manager its defaults is also where SoundManager.Init's objects live. I will add an AudioSource to each named child: musicBegin, musicMapa, soundHover, soundHover2 and soundLoadingOdlazi. The two music sources loop, and so do the two hover sounds. Only the loading sound is a one-shot. Doing this on the prefab, rather than in each scene, means the sources exist from the first scene on, which is where Init picks them up. If any child name is wrong, the transform lookup will throw, and I'd rather see that failure than fail silently.

Tests should pin down several things. musicMapa must be reported as looping on the map. Clicks must produce sound. After both switches are turned off in the settings dialog, nothing should play, and that should still hold on the next start.